The Mollie connector can't be used today. It isn't listed among the available providers. It still targets an OData base class and an old way of declaring entities, so it doesn't fit the current provider framework. It also has no connection setup: no name, no API base address and no way to send the user's token. I want Mollie to be selectable as "Mollie" and to connect with either an organization access token or an API key. An access token should list all profiles as partitions. An API key should work within its own profile. All existing tables and table functions should keep working.

Right now `MollieProvider` derives from `ODataProvider` and registers its entities through `AddODataEntity`, using the named arguments `identifier`, `navigationRoot` and `pathParameters`. Its table-function parameters are built with `isMandatory: true`. The other partial file of the class still uses the old signatures as well: `JToken` in `ReadDataFromJsonToken`, a protected `GetPartitionsUncached`, and `ActionResultStatus.Succeeded`/`NotSucceeded`. The class has no constructor, no `Name`, no authentication and no base URL. It also isn't in the `Providers` dictionary, so it can't be instantiated by name at all.

The cause is that Mollie is a plain JSON-over-HTTP API, not an OData service. The provider should therefore sit on `JsonProviderFromHttpBase`, like the other REST connectors. I'll switch the base class in both partial files and rename the region. I'll also move every entity registration to the current `AddODataEntity` shape. That shape doesn't offer the old convenience named arguments, so each call needs the full set spelled out: `metadataUrl`, `serverSideFields`, `isPartitionSpecific`, `primaryKeyField: "id"`, `fieldSelectionMethod: ODataFieldSelectionMethod.NotRequired`, `defaultFilters`, and the four static performance figures as null. After those come `basePath` (the old navigation root) and, for the three table functions, `tableFunctionParameters`. The parameter flag becomes `isPresenceRequired`. It's verbose, but a local wrapper helper would hide the fact that the arguments are really identical across all entities. Passing them explicitly keeps the calls consistent with other providers. The `using` lines for error handling, functions, hierarchical and tools are probably no longer needed. I'll add an alias for `Profile` so it can't clash with another type of that name.

For the connection, I'll add the constructor and the identity members: name "Mollie", short name "mollie", a fixed default connection id, icons, and discovery grouping under business apps. `MainCatalog` is "Mollie", `UseNewJsonPathSyntax` is on, and `SupportsPartitions` is true. `CheckUrls` sets the fixed Mollie v2 API base URL before delegating. Mollie takes the token on every request, so `Login` just returns true and `AddAuthenticationToRequest` adds a Bearer authorization header with `Password`.

The partition behaviour depends on the token kind. I read that from the password prefix before the first underscore through a `TokenType` property. After open, any token that isn't an access token fetches `/profiles/me` into a `User` property with user caching disabled. The data container id becomes the trimmed base URL plus either the profile id or, failing that, the token type. That way two API keys for different profiles don't share a container, while an organization token maps to one container. The partition listing in the other partial file moves to the new cache-settings call, drops the extra trailing argument, and returns `Successful`, or `Disconnected` when the provider isn't open yet.

There are edge cases to watch. With a null password, `TokenType` is null, so the profile lookup still runs. It will probably fail at the HTTP level, and I should check that the error is readable. A token with no underscore yields the whole token as its "type", and that then ends up in the container id. It's worth a look whether that's acceptable or should be guarded. If `/profiles/me` returns nothing, `User` stays null and the id falls back to the token type.

Besides the two partial files, the `Providers` registry needs a `["Mollie"] = typeof(MollieProvider)` entry and the matching `using`. Tests should pin down several things. "Mollie" should resolve to the provider type. The token prefixes should classify correctly. The data container id should differ between an access token and an API key with a known profile id. Each entity should register with its expected `basePath`, including the hyphenated `payment-links` endpoint mapping to `_embedded.payment_links[*]`. Finally, the shipment and balance-transaction table functions should require their `orderId`/`balanceId` parameter.